The property holding the agent installer settings registry key is named AgentInstallerPreventionEnabledRegKey. It actually reads the "AgentInstallerSettingsRegKey" app setting and points at the installer settings key, not at any prevention flag. The name misleads readers and sits oddly beside LeakPreventionEnabledRegKey. Rename it to match the setting it reads, without changing behaviour.

Today the static property AgentInstallerPreventionEnabledRegKey returns C.AppSettings.Get("AgentInstallerSettingsRegKey"). The beta configuration routine uses it to write the "Production" DWORD as 0. The comment there already describes the target as the key named by the AgentInstallerSettingsRegKey app setting. So the code is fine and only the identifier is wrong. It suggests a "prevention enabled" value like LeakPreventionEnabledRegKey, when it is really the installer's settings key. I'll rename the property to AgentInstallerSettingsRegKey so it matches its app setting key one-to-one. The other reg key properties already follow that pattern. I'm not adding an alias or keeping the old name, because a leftover misleading name would defeat the purpose.

The property is public, so every reference has to move. In the tests, Install_AppliesTheBetaConfiguration_AndUninstallRemovesTheAgent seeds "Production" to 1 and later asserts it reads back 0 through this property. Both uses switch to the new name. Any other callers across the project still need a look, which a build will surface. That existing test already pins down the behaviour: after install, "Production" under the settings key is 0. No new test is needed, since the app setting name and the value written stay the same.